When a control's border side includes all four sides (top, bottom, left and right), the border-drawing code treats it as rounded on both the left and the right at once. That gives a confused outline. A full border should get neither one-sided rounded end. The horizontal-lines-only middle-segment style should apply only when neither left nor right is set.

Right now roundLeft is true whenever Left is set along with Top and Bottom, and roundRight is true whenever Right is set along with Top and Bottom. So when all four sides are present, both flags are true at the same time. The comment describes a rounded end on "one side". The intent is that a segment is a left end or a right end, never both. linesOnly is built from the negated round flags. It happens to give the right answer today, but only because those flags are too broad. Once I narrow them it would stop working.

I'm making each round flag require that the opposite side is absent. linesOnly becomes Top and Bottom with neither Left nor Right. That way a four-sided border sets none of the three flags and falls through to whatever the rest of the method does. I still need to check that this fallback draws a sensible full border. Tests should cover Top+Bottom+Left, Top+Bottom+Right, Top+Bottom alone, and all four sides.